The client settings for showing in the taskbar, keeping the window on top and preventing focus need to act on the application's real main window, the one in the Views namespace. Today each setting looks the window up through a bare MainWindow name that probably points at the wrong type or is ambiguous. The toggles can then silently do nothing, or the project may not build at all.

In ClientSettingsViewModel, three handlers work the same way. Each takes the classic desktop lifetime, picks the first window with `lifetime.Windows.OfType<MainWindow>().FirstOrDefault()`, and then sets `ShowInTaskbar`, sets `Topmost`, or handles `preventFocus`. The window in CyroBex.Views now does real work: hotkeys, the settings popups, and saving size and position on close. So the lookup has to match exactly that type. The unqualified `MainWindow` name probably resolves to something else from this namespace, or clashes with another type of the same name. If `OfType` filters on the wrong type, it finds nothing, and the null check hides the mistake.

I'll qualify the type as `Views.MainWindow` at all three places. A new `using CyroBex.Views` could bring in another ambiguity. A full `global::` path would work too, but it is more verbose than this namespace needs. The behaviour when there is no lifetime or no window stays the same, because those null checks are kept. A test should open the real view window, toggle each setting, and check that `ShowInTaskbar` and `Topmost` change on it. Any other code that names `MainWindow` without a qualifier still needs a look.